The framework now lets plug-ins walk the player, take over the controls and carry items overhead, but nothing keeps these going each frame. When a save is left, walks, animations and grid state are not cleaned up, and baked navmesh data outlives objects that leave the world. Plug-ins need these services driven and tidied automatically.

Right now the Core's Tick only runs TaldatiaGameEvents.Tick before the base tick, FixedTick is empty, and OnLeftGame does nothing. The new player services therefore never advance. TaldatiaPlayerWalk needs a physics step, TaldatiaPlayerGrid, TaldatiaPlayerAnimation and TaldatiaGameMoves need a per-frame update, and TaldatiaOverhead.Check walks every overhead handle. I want the Core to be the one place that drives them, so that plug-ins cannot forget to, and no component has to hook Unity's update on its own. I put them in Tick before base.Tick, most likely so that plug-ins see state that is already current, and the walk goes in FixedTick because it moves the player physically.

For teardown, OnLeftGame should call TaldatiaNavmeshBake.OnLeftGame, forget the grid, and release every animation and movement hold. TaldatiaHolds.ReleaseAll returns early when nothing is held, so calling it repeatedly does no harm. I also subscribe TaldatiaNavmeshBake.Remove to WorldObjectRemoved, so baked obstacles go away with their object, but not on a move between scenes. A test should check that leaving a save drops every hold, runs release once, and clears the navmesh.